The restricted-slots test is awkward. It adds TableRestrictedSlots disabled, then re-enables it before use, claiming a HiddenComponent reveals it later. That toggle tests nothing and muddies the setup. The component should just be active from the start, so the test stays readable.

Right now the test keeps a `restricted` local only so it can set `enabled = false` inside `Rig.Load` and flip it back to true right after. The comment says this mirrors a HiddenComponent revealing the component later in the game. Only the rest of `Rig.Load`, after the lambda returns, runs between the two assignments, though. The loop over hours and the `picks` list only start afterward. So the disable/enable pair adds noise and probably no coverage. It also makes the test look like it depends on a reveal path. I'm dropping the local and the toggle and adding the component with `r.Add` directly.

What I still need to look at: whether other files lean on the disabled-then-enabled setup, for example whether the component's enable callback does its initialisation. If it does, skipping the toggle could change behaviour. The test should still pin down that the hourly picks avoid the four constant marks across hours 0 through 24.